When the location is busy with a pending operation and waiting up to 60000 ms for it fails, the handler returns early. That abandons everything after that point, not just the transformation link to the sales order. Only the link should be skipped; the remaining processing should still run.

Right now the check calls BusinessDomain.CanUseLocationInOperation for the sale and this.locationId. If the location is unusable, a wait message is set, and BusinessDomain.WaitForPendingOperationToComplete(sale, 60000) returns false, the method hits a return. That return stops the new Transformation with RootOperationId = this.order.Id from being written, which is what the comment says should happen. But it also ends the method, so whatever follows the transformation is silently skipped. That is wider than the comment describes.

I'll invert the condition by De Morgan into a positive guard: the location can be used, or there is no wait message, or the wait succeeds. That guard wraps only the Transformation statement. The short-circuit order stays the same, so WaitForPendingOperationToComplete is still called only when the location is unusable and a message exists. A brace-less if covers only that one statement, so I need to check that the Transformation creation and any commit chained to it form a single expression. A test should make the wait fail and assert two things: no transformation is written, and the steps after it still run.